The solution no longer compiles because several model classes, `PgSource` among them, are now defined in more than one source file. Members such as `ToStringJson`, the `BankIssuerFK` and `AddressCountryIssuerCountryFK` navigation properties, and the static `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders are declared twice. The `Sessions` constants have also moved namespace, so old references to them break. I want `PgSource` to compile cleanly alongside its other definition, with each member existing once. Behaviour must stay the same, and the duplicated code should stay easy to bring back if needed.

Right now `PgSource` is declared as a plain, non-partial class carrying the `[Table("tbPgSource", Schema = "dbo")]` mapping. It holds the URL and JSON string helpers, two lazily loaded foreign-key navigation properties backed by the private fields `_BankIssuerFK` and `_AddressCountryIssuerCountryFK`, and a set of static methods. Those static methods build `EXEC sp_data_PgSource ...` command strings from session values read through `Sessions.UserEntryID` and `Sessions.SessionID`. That `Sessions` name comes from a using alias pointing at `ErpWeb.Services.MyCode.ConstantValues.Sessions`.

Two things break the build. First, another part of `PgSource`, apparently in `PgSource.cs`, now supplies `ToStringJson`, both navigation properties, and the five query builders. With two non-partial declarations, or one class declaring a member twice, the compiler rejects it. Second, the sibling files now import `ErpWeb.Services.Models.Sessions` instead of anything under `MyCode`. So the alias here probably points at a type that no longer exists.

My fix is to mark the class `partial` and put each member the other file already provides under a conditional-compilation guard. Each guard gets a short comment naming where the live copy is built. I could simply delete those members, but the same guard pattern is being applied across the other models: `QualificationType_Search`, `BankPaymentBeneficiaries`, `Donation_Search`, `CRUD`, `EmployeePencom_Search`. Matching it keeps the whole sweep consistent and leaves the code available for comparison if the two copies ever drift apart. Once the session-based builders are excluded, this part no longer needs the `Sessions` alias, so I drop it. Because the class sits in `ErpWeb.Services.Models`, any remaining use of `Sessions` would probably resolve to the moved type without an import anyway.

Some things deliberately stay here and must not be duplicated in the other part: the `[Table]` attribute, the backing fields `_BankIssuerFK` and `_AddressCountryIssuerCountryFK`, the static `sysDataSP` field, the `SysDataSP` property, and `ToStringUrlParameters`. The other file's versions of the navigation properties and query builders probably read these fields and that property, and its `ToStringJson` probably calls `ToStringUrlParameters(withParents)`. I still need to confirm that the other part declares none of these and repeats no class-level attribute. A second `[Table]` would be a duplicate-attribute error, which is why `BankPaymentBeneficiaries` guards its attribute. Every part must also carry the `partial` modifier.

Beyond this file, the other model files get the same treatment: they become partial, their duplicated members are guarded, their `Sessions` imports are repointed to the `Models` namespace, and stale usings such as `CustomException`, `Common` and `LornetixDataSetTableAdapters` are removed. The guard symbol must stay undefined in every build configuration. If someone defines it, all the guarded duplicates come back at once and the build breaks again.

For verification, the project should compile with the symbol undefined and with no duplicate-member or unresolved-type errors. A test should pin that `PgSource.ToStringJson()` still gives the same text for a sample object, and that `PgSource.ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` still start with `EXEC` followed by the configured `SysDataSP` value and carry the expected parameter names and invariant-culture numbers. A reflection check that `PgSource` has exactly one `Table` attribute, with name `tbPgSource` and schema `dbo`, would catch an accidental repeat in the other part.